The primitive classes in ValleLia.Primitives, including the section-steel shapes, refer to geometry types by bare names like Point, Rectangle and Mesh. These names can now probably resolve to more than one type, so the primitives either fail to compile or risk binding to the wrong type. I want every geometry reference in these primitives to resolve plainly to the ValleLia.Math types. Nothing else should change: bounding boxes, base points, moves, parameter export and 2D explosion must behave exactly as before, and stored parameter keys must stay the same.

Today these primitives use Point throughout. It appears in BasePoint, Normal and Vector, in the YVector property built with Point.Cross, and in CenterOfLower, GetBasePoint, Move and GetParametricAxisParameter. It is also the type argument for parameter.SetValue. Rectangle appears in ShapeOfLower and in the Rectangle.ContainsRes.Nothing check during 2D explosion, and Mesh appears as the result of CreateMesh. All of these are bare names that rely on lookup to reach the ValleLia.Math types. Once another Point, Rectangle or Mesh becomes visible through the namespace or a using directive, the names are probably ambiguous, and the compiler either rejects them or quietly picks the wrong one.

My fix is to qualify every use as Math.Point, Math.Rectangle and Math.Mesh. Inside namespace ValleLia.Primitives, the name Math should resolve through the enclosing ValleLia namespace to ValleLia.Math before any using directive for System comes into play, though that is worth checking in each file. One file does not declare its members in the same way, so I write ValleLia.Math.Point and ValleLia.Math.Rectangle in full there and don't depend on namespace lookup. I considered a per-file alias such as using Point = ValleLia.Math.Point. It would be less noisy, but it keeps the ambiguous short name in use. The next reader would then have to check the top of every file to know what Point means. Explicit qualification shows the type where it is used.

Several places need care. Static member access has to be qualified too, namely Math.Point.Cross and the nested enum Math.Rectangle.ContainsRes.Nothing. Generic arguments like SetValue<Math.Point> must name the same type as before so the stored values keep their shape. The key strings such as targetName + "BasePoint" stay untouched. Arrays and array creation in GetParametricAxisParameter need the qualified element type on both sides. The overrides Move, GetBasePoint and GetParametricAxisParameter must still match their base declarations. I still need to look at the base class to make sure its signatures refer to the same ValleLia.Math.Point and not to whatever the new colliding name is.

The arithmetic does not change. The bounding-box centre is still BasePoint minus half HeightA along YVector, plus half HeightB along Vector, minus left along Normal. CenterOfLower still steps back Depth/2 along Normal and HeightA/2 along YVector. Only type names move. Other primitive files that use bare Point or Rectangle in the same namespace probably need the same treatment, and I should search the whole project for them, not only the files I touch first.

The main test is a clean build with no ambiguity errors. Beyond that, a test should fix the documented values. With BasePoint at the origin, Normal along Z, Vector along X, HeightA 200 and Depth 1000, CenterOfLower should be (0, -100, -500). A bounding box with HeightB 100, HeightA 200 and left 30 should be centred at BasePoint + 50·Vector − 100·YVector − 30·Normal. A round trip through the parameter export should also confirm that BasePoint, Normal and Vector are still written under the same keys and read back as the same point type.